Clicking the end-turn button can throw a null reference exception before any of the handler's logic runs, because the diagnostic log line reads the computer-brain state from the battlefield even when no battlefield exists. The button should log safely and carry on normally in that case.

At its start, endTurnButtonClicked logs manualCameraLock() together with battlefieldScript.isComputerBrainActive(). That value is read unconditionally, so whenever battlefieldScript is null the logging itself throws, even though the guard just below already checks battlefieldScript != null before using it. A battlefield is probably absent in some states, such as exploration or before a battle has loaded, so a purely diagnostic line can crash the handler there.

I want the log line to tolerate the null case. I'll use a ternary that prints the boolean via ToString() when the script exists and the literal "null" otherwise. That keeps the log informative and leaves the control flow below untouched, rather than moving or dropping the log. The existing condition already handles null, so nothing else needs to change. A test should click end turn with battlefieldScript null, in both exploration and non-exploration mode, and confirm that no exception is thrown and "null" appears in the log.